When a photo, or another watched file, is moved on disk from one folder to another outside the program, the lists go wrong under Mono. Mono reports the move as a single rename, not as a deletion and a creation the way Windows does. The handlers then treat it as a rename within the old folder. The file may stay listed where it was, or fail to appear where it went. A moved file should show only in its new folder.

Each watcher class in this file has an OnRenamed handler, and each one takes its folder from the old path. The comment in the first handler says that a move out of the photo folder is still seen, while a move into it from outside is dropped. That is the cause of the bug. The handlers assume a rename stays within one directory, and that holds on Windows, where a cross-folder move arrives as Deleted plus Created. Mono delivers the same move as one Renamed event whose old and new paths sit in different directories. I could teach each OnRenamed to work out both folders and update two caches. However, each watcher already has OnDeleted and OnCreated, and those do exactly what Windows would trigger.

So I'll put a shared helper in AppCommon. It compares the directories of OldFullPath and FullPath. When they differ, it calls the given deleted and created handlers with synthesized FileSystemEventArgs and reports that it handled the event. Each of the three OnRenamed handlers calls it first and returns early. A same-folder rename keeps its current path through the handler, and the first handler's comment should now say that. The directory comparison is on the paths as given, not lowercased, so a difference only in case would probably count as a move, and that still needs a look. A test should move a photo between two albums and feed the cache one Renamed event. It should then check that the file leaves the old album and shows in the new one.